The data-access classes in RALNEZO.DBSqlServer report results through their own ad-hoc integer codes from const_value, such as RET_SUCCESS, RET_DB_OP_FAILED, RET_DB_OP_EXCEPTION and RET_CLIENT_INFO_EXIST. The rest of the system has its own shared set of error codes. Callers therefore cannot interpret database results the same way they interpret other results. The client-info insert and delete paths should report success, duplicate records, no-row failures and database exceptions using the shared ErrorCode values, consistently with the other data-access classes.

Right now Insert(Client_Info, SqlConnection) starts from const_value.RET_SUCCESS. It first checks for an existing record through Get(info), and if it finds one it returns RET_CLIENT_INFO_EXIST. If the row count is zero or less it returns RET_DB_OP_FAILED, and if an exception is caught it returns RET_DB_OP_EXCEPTION. Delete works the same way, and it treats a null Client_Info as success. These return codes belong to this layer only, so every caller has to translate them into the project-wide ErrorCode enum.

I'm switching every return value to (int)ErrorCode. The mapping is E_SUCCESS for success, E_ELEMENT_EXISTED for a duplicate, E_UPDATE_FAILED when no rows are affected, and E_DB for exceptions. I'm keeping the int return type and casting, not changing the signatures to return ErrorCode. That keeps the change small, and loops that count successes by comparing an int to (int)ErrorCode.E_SUCCESS keep working. The control flow stays the same: a null argument to Delete still returns success, and the existence check still runs before the insert.

The same replacement has already been made in the Server_Config, Token_Distribute and Vac_Token classes, but it is still needed in any caller that still compares against the old const_value codes. I should also check whether anything still references const_value before I drop it. Tests should confirm that a duplicate insert returns E_ELEMENT_EXISTED. They should also cover deleting a missing row (E_UPDATE_FAILED), deleting with a null argument (E_SUCCESS), and a forced SQL exception (E_DB).